In the ability window code, every ability slot created for a token is held in a local variable called `temp`. There are a dozen near-identical blocks, one per ability (Bomb Assault, Pierce, Pressure, Front Flip, Fortify, Hack, Pass, Liven Up, Sweep Attack, Heal, Cognition, Kiss). The name tells a reader nothing about what the object is, and it does not follow the type-prefixed naming used elsewhere, such as the `b` prefix on the BaseCard flags. Please give these locals a descriptive name. The window must look and behave exactly as it does now.

The window builds its list by checking each ability flag in a fixed order. For each flag that is set, it instantiates the "Prefabs/AbilitySlot" resource and shifts the slot down by 4*i from the prefab's own position. It then parents the slot to this window's GameObject, sets its label through AbilitySlot.updateText, points the slot's Window back at this window, and increments i. Bomb Assault is checked first and appears whatever AbilityCount is. The rest sit inside the block that applies when AbilityCount is above zero. Some flags are read from the token itself (Pierce, Pressure, FrontFlip, Fortify, SweepAttack, Heal) and others from myToken.BaseCard (bHack, bPass, bLivenUp, bCognition, bKiss). All of this stays as it is.

The problem is only the name. `temp` hides the fact that the variable holds a freshly created GameObject that becomes a UI slot, and it clashes with the type-prefix habit already in the codebase, where the BaseCard booleans start with `b`. I'll call it `goSlot`. The `go` prefix marks it as a GameObject, the same way `b` marks a bool, and `Slot` says what it is for. I'm keeping the explicit GameObject type and the cast on Instantiate so only the identifier changes.

The code suggests a bigger cleanup: the twelve blocks differ only in the label string, so a small helper taking the text, or a table of flag and label pairs, would collapse them. I'm not doing that here. A helper changes the structure, and it needs care to keep the exact check order and the point where i increments, since both set the on-screen order and spacing. This task is naming only, and keeping it as a straight rename makes review easy. Deduplication can follow as a separate step.

Scoping is what makes a mechanical rename safe. Each `temp` is declared inside its own if-block, so the twelve declarations never overlap, and `goSlot` can be reused in every block in the same way. I still need to check that nothing else in the enclosing method, or a field on the class, is already called `goSlot`. A field would be shadowed quietly rather than cause a compile error. Within each block, every use has to change together: the position read and write, the parent assignment, and both GetComponent calls. A stray `temp` left behind would not compile, so that mistake would be caught straight away.

Nothing outside this method should depend on a local's name, so no other code needs to change. The counter i, the 4-unit step, the label strings with their surrounding asterisks, and the prefab path all stay exactly as they are. The comments about Bomb Assault coming first and the BaseCard-sourced flags remain accurate and need no edit.

Since behaviour must not change, a test should compare the window's output before and after for a spread of tokens. One case is a token with GB set and AbilityCount at zero, which should give exactly one "*Bomb Assault*" slot. Another is a token with many flags and AbilityCount above zero, where the slots should appear in the existing order, each 4 units lower than the one before. In every case each slot should be a child of the window and have its Window set back to it. A build that compiles cleanly plus a visual check in the scene should be enough to confirm the rename.